A cutscene uploaded through the content tools does not play correctly when the game reads it back from the content server. Replaying "Cafe_Repair" that way should have the same effect as the local copy, such as the table showing "Table_Repair2". Editor-made content has to survive that round trip.

Today BaseContentHelper.Send serializes the request body with JsonConvert and also deserializes the reply into the response type with JsonConvert.DeserializeObject. The response types carry game data such as cutscene definitions. Those types are probably written for Unity's serializer, relying on public and [SerializeField] fields and Unity's own rules. Newtonsoft does not follow those rules, so nested parts of a cutscene likely come back empty or default and the replay does nothing visible. I am changing only the reply read to JsonUtility.FromJson<T>, so the data is built the same way Unity builds it elsewhere, and I am updating the summary comment to match. I am keeping JsonConvert for the outgoing body, since the server accepts it today.

JsonUtility has limits. It cannot read a top-level array, a dictionary or a property, and every response type, including CommonResponse with the message used on the error path, needs to be [Serializable] with fields. I still need to check each type that goes through Send. GetRaw is unaffected. The test should upload Cafe_Repair with CutsceneApiRequester, play it back by name from the test canvas, and assert that the map item's sprite becomes Table_Repair2 with no errors.